When a VuMarkPoster holder already has a StoryBlank child, setMaterial never creates a Poster and tries to put the material on the StoryBlank. Every enable after Vuforia initialises also adds another Poster, so toggling the object piles up duplicates. The holder should end up with exactly one Poster next to the StoryBlank, and that Poster should get the material.

Today both methods assume the Poster is child 0. setMaterial only instantiates the Poster prefab when childCount is below 1, then sets the MeshRenderer material on GetChild(0). With a StoryBlank already there, nothing is created and the material goes to the StoryBlank, which probably has no MeshRenderer. OnEnable returns early only if child 0 is named "Poster". When StoryBlank sits first, that check never matches, so each enable after initialisation appends a new Poster. The cause is the same in both places: "the Poster" is found by position, not by name.

I'll find the Poster by name with transform.Find("Poster") instead. setMaterial creates it only when Find returns null, and then sets the material on that object. OnEnable returns early when a Poster exists. It also returns early before initialisation when a StoryBlank is present, so only the first enable after initialisation adds the Poster, after the StoryBlank. I'll fix the comments to match. A test should init Vuforia and build an inactive holder with a StoryBlank. It should enable, disable and enable again, then call setMaterial. It should assert the children are exactly StoryBlank then Poster, and that the material sits on the Poster's MeshRenderer.